The slot-shifting code for modular devices and the padding-entry handling expect to read and set a PDO entry's index and its slot and slot-group dependence as properties. The entry descriptor has no such properties. Those callers need to work so that entry indices move correctly when a module's slot changes.

Today TypeDescriptor keeps the entry's object index in _width, exposed as Width. It also has the _readWriteAccessEnabled and _bitDataTypeMapping flags, but nothing names them by their meaning for a modular device. The slot-shift loop iterates over TypeDescriptor and now assigns BitOffset from Width plus or minus a slot offset, so it needs a settable BitOffset on the base type. I add BitOffset over _width, and DependOnSlot and DependOnSlotGroup over the two existing flags. ItemFlags gets matching Index, DependOnSlot and DependOnSlotGroup over its own fields. I reuse the storage instead of adding fields, so MemberwiseClone-based copies and anything that reads Width keep seeing the same values.

The subtle edge is that PdoEntry2 hides BitOffset with the entry's real bit offset in its PDO. The meaning therefore depends on the static type. The slot loop goes through TypeDescriptor and must hit _width. The variable-building code sorts PdoEntry2 by its own BitOffset, and that must stay the bit position. A test should pin both down. Through a TypeDescriptor reference, setting BitOffset changes Width. Through PdoEntry2, BitOffset still gives the layout offset. The two flag properties should round-trip to the underlying fields.